The loyalty card stamp controller spells its items-provider field and constructor parameter "loyaltiCardItemsProvider", which differs from the interface name and the codebase's spelling. Other files have similar typos. The misspelled identifiers should be corrected so they read consistently and are easier to search. Behaviour must stay exactly the same.

In CardAddStampController the readonly field, the constructor parameter and the assignment all use "loyaltiCardItemsProvider", while the type is ILoyaltyCardItemsProvider and the sibling field is loyaltyCard. The only real use is in the open path. When loyaltyCard.IsCardFull() is true, it calls GiveItemsToPlayer(offerItems) before UIViewManager shows the LoyaltyCardView. I want to rename the field and the parameter to "loyaltyCardItemsProvider" and update the assignment and that call so they keep matching. The "this." prefix in the constructor keeps the field and the parameter apart after the rename, just as it does now.

A positional call does not care about parameter names. But any caller that passes this argument by name, such as loyaltiCardItemsProvider:, would stop compiling, so I still need to search for that. Because the field is private, it needs no changes outside this class. This is a pure rename, so no new tests are needed. The existing behaviour, that items are granted before the view opens when the card is full, should still pass unchanged. The same cleanup applies to the "defferdList" spelling in the BusyBee goal.